The LookAtMe creature's skill attack picks its targets using the normal attack's range, so agents are hit or spared based on the wrong distance. The skill's damage should use its own range. Looking up an unknown sound key should also reliably return an empty path.

In the skill damage loop, each agent with hp above zero is range-checked with IsInRange against _atkDmgRange, which is the basic attack's range. Agents that pass take R damage of sklDmg and get the blood sound and particle effect. So the skill's reach is really controlled by the attack range, and _skillDmgRange does nothing here. I'll switch that check to _skillDmgRange. I'm not adding a second, separate check, since the skill should have only one notion of reach. Whether _skillDmgRange holds a sensible value wherever it is set still needs a look, because it now actually drives targeting.

GetSoundSrc calls TryGetValue on the soundTable and returns path, but the branch body is empty. I'll invert the condition so that on a miss the path is explicitly reset to string.Empty and never null. A test should place agents between the two ranges and check that they are hit or spared according to the skill range, and should check that a missing sound key returns an empty string.